The time import screen has no way to read the point-of-sale transaction file. Each line of that file holds a card number, a date and a clock-in time, and may also hold a clock-out time and a machine number, separated by commas or tabs. Without a reader for it, these punches cannot be brought in. Lines that lack a usable card or time should be skipped rather than imported as bad data.

The import form already stores each punch in shared fields: TmpIC_Cadr, TmpManchineNo, TmpDateTimeIn and TmpDateTimeOUT. The new reader fills those fields and follows the same return style as the existing converters, where True means "skip this line". The loop that dispatches by file type probably needs a branch that calls this reader, and I still need to check that. I split on both comma and tab so the reader accepts either export. A line with fewer than three fields, or with an empty card, is rejected. The machine number is taken only when a fifth field is present.

I parse the date and time together with InvariantCulture through TryParse. The user's regional settings vary, so the result should not depend on them, and TryParse avoids throwing on bad input. The time out is optional. When it is present and unparsable, the whole line is rejected. Tests should pin down tab and comma input, lines with and without a time out, an empty card, and a malformed time.